The work manager sketch list files, and several related Jarvis view models and controls, carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the real dependencies between shared UI code and service modules. Only the needed imports should remain.

The sketch list file in Zalvalix.Jarvis.Shared.Modules.WorkManager.List.Sketches imports several namespaces I don't think the file uses. These are the shared base adapters, the list Commands namespace, the BackgroundLoader, the WorkManager.Commands namespace in the AppController, SketchAndDoc.Persistence, and the Zalvatia common extensions. The work manager list model contract is being spelled out in full on IPageWorkManagerListModel, so the view model probably relies on that interface now and not on those types. The other sketch list file and the home, Belnodex and app-level files have the same kind of dead imports.

Apart from the home view model's connection-state comparison, I am only trimming imports, so nothing else should change at runtime. The catch is extension methods, since a build won't flag an unused using but will break if a needed extension namespace goes away. I'll rebuild each platform project to confirm. The home view model's connection-state comparison needs its own check, because it now uses the integer value of DeviceConnectionState.